Every grid that resizes its flexible columns repeats the same rule: set a column's width, but never below that column's minimum width. The rule is copied inline in many places, so it is easy to get wrong or apply unevenly. I want all grids to size their flexible columns through one shared rule, with the visible layout unchanged, and this grid's references brought in line with members renamed elsewhere.

In the resize logic of this grid, the path column gets a third of the remaining width and the name column gets the rest, each clamped with Math.Max against its own MinimumWidth. The same clamp is written inline in the other grids too: the status column, the name column, the result, name and folder columns, and the file-folder and access-date columns. One of those grids adds the assigned width to a running usedWidth total, so the shared helper, SetColumnWidth(index, width), has to return the width it actually applied, not the requested one. I keep the order the same: the path column is set first, and the name column's share is computed from the path column's width after clamping, so that a clamped path column still leaves the name column the true remainder. Negative or tiny remainders, such as a narrow window with the scrollbar showing, should still end at MinimumWidth.

In the same pass, this grid's calls to ToggleRowHeaders, IsDragDropVisible and HideDragDrop, and its use of colFore, move to members named ddq, ded, dee and ddd. Those names are unclear, so I still need to check that each one really is the same member with the same behaviour. A test should check three things: with 600 remaining pixels the widths split 200 and 400; no column ever drops below its minimum; and the value the helper returns equals the width it applied.